When a test sets a global variable while it runs, and an output parameter's lower or upper limit is linked to that global variable, the result is still checked against the limit that applied before the run. Checking should use the limits as they stand after the test has set them. Reporting also needs to be able to find out which test case a test belongs to.

The class I am extending already answers tree questions, such as whether a root can run. Output parameters carry GlobalVariableForLL and GlobalVariableForUL names, but nothing re-reads those variables after a test finishes. So a limit that a test writes into a global variable never reaches LowerLimit or UpperLimit before the result is evaluated. I am adding UpdateDynamicLimits, which walks test.Properties.Parameters and skips inputs. For each output it looks up the linked variable through Scheduler.Env.GlobalVariable.GetGlobalVariable and only assigns it when the value passes IsValueValid or is an empty string. Empty is allowed on purpose, so a test can clear a limit. An invalid or missing variable leaves the old limit in place. Names are trimmed, and blank names are ignored. Each parameter gets its own try/catch that writes to TraceMessage, so one bad parameter does not stop the others from refreshing.

I am also adding GetTestCaseRefID, which returns test.TestCase.TestCaseProperties.TestCaseID, or -1 when the test is not in a test case. The place in the run's completion that should call UpdateDynamicLimits before checking limits probably sits around OnTestDone and still needs a look. Tests should cover these cases: a valid variable replaces the limit, an empty one clears it, an invalid or unknown one leaves it, input parameters are left alone, and a test outside any test case gets -1.